The script parser class keeps locals that are assigned and then never read. One holds the result of ParseToScope. Two are Scope objects created at the start of ParseToTokenTier and ParseToFirstWaveTreeNode. They produce compiler warnings and clutter the code. The clean-up should remove them with no change in parsing behaviour.

In the tokenizing method, the result of ParseToScope( FirstLevelTokens, 0, out EndPoint ) is stored in a local, top. Nothing reads it afterward. What the call actually needs to produce is the EndPoint out value. ParseToTokenTier and ParseToFirstWaveTreeNode each start by building an OperationTree, a Scope named root and the initial ParseState. The root scope is probably never used in either body, so it only produces an unused-variable warning. I will keep the ParseToScope call for its side effects and out parameter and drop only the assignment. The two `new Scope()` lines can go.

This fits the same warning clean-up being done in the WCF and form classes. The risk is if the Scope constructor has side effects. I need to check that before removing the lines. Existing parser tests should pass with identical trees and end indices. A test that checks the EndPoint and the parsed output for an input with two adjacent "<" or ">" tokens would confirm that the shift merge still behaves the same.